Contact matching between Outlook and the CRM fails when a field covered by a synchronization rule is null on one side, because comparing the two records throws. A missing value should be treated as empty, so records that differ only by null versus blank count as copies.

Today, when isCopies walks the strategy's relation tokens, it reads each mapped property from the CRM item and the Outlook item and calls ToString on the result directly. Any null property value, such as an Outlook contact with no Email1Address or a CRM field left unset, throws instead of being compared. I'll coalesce each value to an empty string before ToString. The CRM value then still passes through the contract function from CrmToOutlookConfig, and both sides still go through RemoveSpecialCharacters. Skipping null fields would be wrong: a real value on one side against nothing on the other has to count as a difference. Treating null as empty keeps that difference and makes null and blank equal.

The test should pin both directions with the contact strategy. Take a CRM contact with only an id and first and last name set and an Outlook contact with the same names plus an email. They must not be copies. Once the Outlook email is set to null, they must be copies. This assumes the CRM contact's email maps to null or blank, which probably needs a check against the Contact defaults.